The asynchronous completion callbacks in this web service proxy can throw a NullReferenceException when a caller unsubscribes from a completed event, such as LoadCompleted or GetLastResultCompleted, while a call is finishing on another thread. Each callback checks the event for null and then reads the event field again to raise it, so a handler removed between the two reads crashes the completion instead of being skipped quietly. Every completed event in this proxy should tolerate subscribers coming and going concurrently, and the same fix should apply across the sibling proxies.

Each OnXOperationCompleted method in this proxy has the same shape. It calls this.Validate(), checks whether the matching event field is null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field a second time. That pattern appears in all eleven callbacks, from LoadAccountPeriods and GetFiscalYearAndAccountPeriod through Load, Update, Load1 to Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult.

The trouble is the double read. The check and the invocation each fetch the field afresh. Completions arrive through the async machinery, while subscribers add and remove handlers from their own threads. If the last handler is removed after the null check passes but before the invocation, the second read returns null and the invocation throws. The caller did nothing wrong. It just stopped listening, and the exception surfaces on the completion path.

My fix is to read the field once into a local of the event's own delegate type, for example LoadCompletedEventHandler handler, then test and invoke that local. Delegates are immutable, so the local is a fixed snapshot of the invocation list that later subscribe or unsubscribe calls cannot change. I considered two alternatives. The null-conditional ?.Invoke would express the same thing in fewer characters, but it ties the code to a newer language version, and the explicit local copy matches the existing style of these proxies. Seeding each event with an empty delegate would remove the null check, but it changes the event's observable state. Locking around add, remove and raise would be heavier than a one-read snapshot needs. The local copy changes nothing else. The cast still happens only when there is a subscriber, Validate still runs first, and the event args are built from the same Results, Error, Cancelled and UserState values as before.

There is one edge case I accept on purpose. A handler that unsubscribes after the snapshot is taken can still be called once for a completion that was already in flight. That is the normal semantics of the snapshot pattern, and it is far better than a crash, but handlers should not assume they are never called after removal. If the event is null at snapshot time, nothing is raised, exactly as before.

The same shape exists in the sibling proxies in the Welririx.Resources.WebServices namespace. Those files get the identical treatment for their Load, Update and Load1 to Load3 callbacks, so the pattern stays uniform. Other proxies in the project probably have the same generated pattern, and I still need to go through them to make sure none is missed.

For tests, the callbacks are private, so I would drive them through the public async methods against a stubbed endpoint. The tests should pin down three things. First, a subscribed handler receives the forwarded Error, Cancelled and UserState values unchanged. Second, a completion with no subscriber raises nothing and throws nothing. Third, a stress loop that repeatedly subscribes and unsubscribes on one thread while completions fire on another never throws a NullReferenceException. The race cannot be forced deterministically, so that last test guards against regression rather than proving the fix.